The card parameter object keeps its row address codes, colour codes, serial colour order and data group order as arrays. The shared code conversions fill arrays like these by reference, and they may replace an array that is too short. Today none of these four members can be handed to them directly, so every caller has to copy through a temporary and assign it back, and that step is easy to forget. They should be fillable in place, the same way the point table already is.

Right now ScanABCDCode, RGBCode, SerialRGBCode and DataGroupSequence are auto-properties, each initialised to a fixed-size array. C# will not pass a property as a ref argument. The conversions in CustomTransform take ref byte[]: IntToABCDCode, IntToDataGroupSequence and ByteToRGBCode. They resize the array when it is null or shorter than they need, so ref is what lets a lengthened array reach the owner. PointTableData has the same need and is already a public field with a comment explaining why. Turning these four into fields, with matching comments, follows that existing pattern.

The code offers two other ways to do this. The first is to keep the properties and have every call site copy into a local, convert it, then assign it back. That is noisy, and if the write-back is left out after a resize, the change is silently lost. The second is to make the conversions return a new array. That would drop the in-place fill and break away from how PointTableData is handled. NewScanABCDCode, RowsCtrlByDataGroup and the other arrays nothing fills by ref stay properties. I will not widen the change to them.

A property-to-field switch keeps source compatibility but breaks binary compatibility for other assemblies. Anything that finds members by reflecting over properties would also stop seeing these four. So I still need to check the copy and clone code and any serialisation of this class, to confirm these arrays are still copied. A test should call the conversions directly on the object's members. IntToABCDCode with 0xFEDCBA9876543210 should fill 0 to 15, IntToDataGroupSequence with 0x76543210 should fill 0 to 7, and ByteToRGBCode with 0xE4 should fill 0, 1, 2, 3. A further test should set a member to null or to a short array and check that the resized array ends up stored on the object.